The mechanic assignment dialog, opened from the order screen's "encargado" item and from other places that assign a mechanic, is never disposed after it closes. On Mono, the finalizer of that leftover dialog, or of the message box it owns, can lay the dialog out again on the collector's thread after its fonts have been freed. GDI+ then raises InvalidParameter and the whole program ends. Every place that shows this dialog should release it once the user is done with it. A test should guard this, including the "no mechanic selected" warning path.

Right now each caller creates the assign-mechanic dialog (frmAsignarEncargado, held in variables like Encargado, frm3 and frmAsig), shows it modally, reads back its Mecanico when the result is OK, and moves on. None of them calls Dispose, so the form waits for the garbage collector. Under Mono that is not harmless. When the finalizer runs for the dialog, or for a message box it owns, it can trigger a layout pass on the finalizer thread. By then the fonts it uses are already freed, GDI+ answers InvalidParameter, and the process dies. Since this happens whenever the collector gets to it, the crash appears far from its cause, which is why I want a test that pins it down.

The fix is to call Dispose on the dialog right after each caller has read Mecanico from it. I put the call at the end of the block that uses the form, after the OK branch, so it runs whether or not the user accepted. The other option is to wrap each use in a using block. That would also cover the exception paths, and in one caller the code sits inside a try/catch for GalnelinException, where an exception before the Dispose call would still leave the form to the finalizer. I'm still choosing the smaller edit, one Dispose line per site, because it keeps the surrounding control flow unchanged. The using form remains a possible follow-up. I also need to search the project for any other place that shows frmAsignarEncargado, because the change covers only the ones I know of.

The message box is the tricky part. Pressing Aceptar with no mechanic chosen shows a warning, and on Mono that box stays owned by the dialog. Disposing the dialog should take its owned forms with it, so the leftover message box stops being a finalizer hazard as well. The test has to go down that path on purpose, because a plain OK-with-mechanic run would miss the message-box finalizer.

For the test, I set up a branch of its own plus a client, a vehicle, an open order without a seller, and a mechanic, all on that branch. This keeps the test from spoiling the cone screens of the shared test branch. I open frmOrden_Trabajo inside frmPrincipal and fire the "encargado" explorer item. I then drive the dialog through the Dialogos hook. The first Aceptar is pressed with no mechanic, and a timer of its own closes the owned warning, since the hook is itself blocked inside the dialog. The timer also reads the box's text through its private msgbox_text field. After that the test sets cbxMecanico and presses Aceptar again.

The assertions check that no dialog errors were recorded and that the warning text starts with "No ha seleccionado ningun mecanico". They also check that the order's mecanicoid in the database now equals the new mechanic. Most important, they check that the captured dialog IsDisposed after the order form closes. That last check is the real guard, since it makes the test fail now instead of waiting for a collector-thread crash.